The right-hand side menu in the scene (SceneRightMenu) has no automated coverage of how it pages through its grid of items. It should show four items per page, with previous and next buttons that enable and disable at the ends. Input should be locked while the page slides and unlocked afterwards, and clicking next on the last page should do nothing. A regression in any of this would go unnoticed until someone tried the menu by hand, so the behaviour needs to be pinned by a test.

SceneRightMenu already pages its grid, and I only want to fix its current behaviour in a test, not change it. I build a small hierarchy in the test: an inactive menu object, a Content RectTransform of 200 by 400, and a Grid child with a GridLayoutGroup using 20 units of vertical spacing. The grid holds nine CCDragButton items. I add Grid_Prev and Grid_Next buttons and inject m_Content by reflection. I activate the menu only after everything is wired, so the component's setup sees the full layout.

On the first step the grid height should be 1200 and the grid should sit at local y -10. Previous should be disabled and next enabled. The 1200 is probably three pages of the 400-high viewport, since nine items at four per page need three pages. A next click should lock touch through GameMainController. After about 0.35 seconds of simulated time touch should be back on, the grid should be near y 390, and previous should be enabled. I use the approximate comparison here because the slide is tweened.

The edge cases matter most. After a second next and its animation, the grid sits on the last page at about 790. I then click next once more without advancing time. That pins three things: the grid stays at 790, next is disabled, and touch is not left locked by an ignored click. A final previous click, with time advanced, should bring the grid back near 390, which shows paging runs in both directions. I end with NoException so that no logged error slips past the assertions.